The loops in the form helpers that check whether a form is active and that activate a form by title use a terse, unclear loop variable name, `fn`. It reads like "function" and makes the code harder to follow. The loop variable should get a clear, descriptive name, with behaviour staying exactly the same.

Both helpers iterate `Application.OpenForms` with a loop variable named `fn`. The first returns true when `Form.ActiveForm` is that form and its `Text` starts with the given title. `ActivateForm` skips the `exclude` form, restores a minimized match to `FormWindowState.Normal`, calls `Activate()` on it and returns true. The only problem is readability: `fn` is an odd name for a `Form`, and next to the `Form` type and `Form.ActiveForm` it invites confusion.

I'm renaming the variable to `form` in both loops and leaving every condition, call and return as it is. `form` differs from the type `Form` only by case, which C# handles fine. The static `Form.ActiveForm` still resolves to the type because the capital F binds to the class, not the local. The rename is local to each foreach, so nothing else in the project needs updating. No behavioural test is needed beyond confirming it still compiles and that title matching and activation work as before.